When a Java string concatenation is converted to C++, several kinds of operand next to a string literal are not turned into strings. Such operands include a bracketed quotient or comparison, an unbracketed product, a cast, a boolean library test like isEmpty() or containsKey(), a static method called through its class, and a library constant such as Integer.MAX_VALUE. The C++ output then adds a number to a character pointer or does not compile. Each of these operands should get its string form, as a number or as "true"/"false".

ConvertStringConcatenation finds operands with a regex that matches a number literal or a dotted chain of names with optional argument lists and index brackets. Its type comes from OperandType, which knows literals, variables, this, calls of the unit's own methods, size() and length. So "(a / b)" is never seen as one operand. "a * b" splits into two operands, and only the one next to the string would be considered. A cast "(int) d" is also missed, and so is a call through a class name such as Ticket.issued() or a library call such as w.isEmpty(). All of these fall through untouched and end up added to a wide-string literal.

I plan to widen the operand into a product of factors. A factor can be a number, a static_cast with its parenthesized argument, a parenthesized expression, or a dotted name chain, with factors joined by *, / or %. Typing then goes through a more general ExpressionType that can type sums, comparisons, casts and library methods, not the narrower OperandType. A bracketed number loses its outer brackets before NumberToString, so we don't emit to_wstring((a / b)). Brackets around a comparison stay, because the boolean form wraps them in a ternary. Objects go to an ObjectText helper that can also handle a StringBuilder's text.

The tests should fix the exact output for each case. That means to_wstring(a / b), the ternary for (a == b), to_wstring(a * b), and to_wstring(static_cast<int>(d)). It also covers the boolean forms of w.empty() and counts.find(...) != counts.end(). For the second test, Ticket::issued() should become to_wstring, Ticket::open() should get the ternary, and Integer.MAX_VALUE should become std::numeric_limits<int>::max(). ExpressionType's handling of class-qualified calls and library constants still needs a close look.